Several handler names in the game scripts are misspelled or say nothing useful. In this controller the progress-bar tween callback is `OnChageProgressValue`. This makes the code harder to search and read. The names should be spelled correctly and describe what the handler does, with no change in behavior.

In this controller, when the first or second gem award fires, a `TweenValue` runs the progress image's fill from 1.0 down to 0 over 0.5 seconds after a 1-second delay. Its `OnValueChange` callback is a private method named `OnChageProgressValue`, which only sets `progressImage.fillAmount`. The typo means nobody finds the method by searching for "Change". It also sits alongside similar slips elsewhere, such as `HilightButtons`, `OnInterstitialFiledLoaded` and `OnSendResult1`, which I am renaming in the same pass.

I rename the method to `OnChangeProgressValue` and update both places where it is assigned, in the first-gem and second-gem award branches. The method is private and is assigned only in code, so there is probably no string-based lookup to worry about, though a search for the old name is worth doing. No behavior changes. I can't think of a meaningful test beyond the project compiling and the fill still animating when a gem is awarded.